The service's SQLite database layer does not build. Its using directives treat VR_RS100 and Notification as namespaces, but they are types. Several enum members it references, such as InfoIndex.TypeTranscribeResult.Requesting, InfoIndex.TypeRecord.Periods, InfoSetting.TypeSpecificWord.NG and InfoSetting.TypeWordDomain.FirtName, Place, Product and Company, do not match the members the enums define. Until this is fixed, nothing that depends on the database layer can run. That includes queuing recordings for transcription, marking expired recordings and loading NG/required words and dictionary domains. The code should compile and keep writing and reading the same stored codes.

Right now the file opens with `using VR_RS100;` and `using VRRS100.Logic.Sys.Notification;`. VR_RS100 is the service class in the VRRS100 namespace, since the entry point constructs it with `new VR_RS100()`. Notification is probably also a type inside VRRS100.Logic.Sys, not a namespace. Plain using directives on types fail to compile. The enum references have the same kind of problem. The transcribe update writes `InfoIndex.TypeTranscribeResult.Requesting` into `@transcribeResult`. The save-period update writes `InfoIndex.TypeRecord.Periods` into `@record`. The specific-word loader indexes `arrayTables` with `TypeSpecificWord.NG` and `.Required`. The dictionary loader uses `TypeWordDomain.FirtName`, `.Place`, `.Product` and `.Company`. Those names probably do not exist in the enums as declared.

For the usings, I switch to `using static VRRS100.VR_RS100;` and `using static VRRS100.Logic.Sys.Notification;`. That keeps the unqualified access to their nested members that the body relies on. The alternative is qualifying every use site, which would touch far more lines. The same fix is needed in the other files that have `using VR_RS100;`, in the one that imports `TextConvert`, and in the one that imports `InfoSetting`. For the enums, I point the code at the declared members instead of renaming the enums to match. Another caller has the same problem: the index insert path compares against `TypeTranscribeResult.Success` and needs `TypeTranscribeResult.Transcribed`. The replacements are `Transcribe`, `DeleteObject`, `NgWord`/`RequiredWord`, and `FirstName`/`PlaceName`/`ProductName`/`CorporateName`.

These substitutions are not just spelling fixes. The cast value is what lands in the database, so I need to confirm each one by its meaning. `TypeTranscribeResult.Transcribe` has to be the "waiting to be transcribed" state that the transcription worker selects on. `TypeRecord.DeleteObject` has to be the marker that the deletion pass looks for when rows pass the save period. In the loaders, the enum value is used directly as an index into `arrayTables`, which is filled from `reader.GetInt64(...)`. So `NgWord`, `RequiredWord` and the five domain members must equal the codes stored in the word tables and lie within the array's bounds. Otherwise a domain silently receives another domain's words or the load throws.

Tests should pin down a few things. After the transcribe update, the row's transcribe result should equal `(long)TypeTranscribeResult.Transcribe`. After the save-period update, rows older than the given time should carry `(long)TypeRecord.DeleteObject`. When NG, required and each dictionary domain are seeded with distinct words, each should land in the matching property of the returned tables and not be swapped. A clean build of the project is the first check.